On the deleted-mail page, "恢复" (restore) and "彻底删除" (permanently delete) act on whatever mail ids are posted. A user can restore or permanently delete someone else's mail just by sending its id. Both actions should only affect mail that belongs to the logged-in user: mail they received, or their own sent copy. Other ids should be left untouched.

Right now both loops run their statement with only `id=@id` as the filter. The permanent delete is `delete from 系统_工作邮件`, and the restore sets `删除标识 = 0`. Nothing ties the row to `m.用户名称`, and the ids come straight from the posted selection, so any row in the table can be hit. A row belongs to the current user when `收件人` is that user. It also belongs to them when `发件人` is that user and `收件人` is empty, which is probably the sender's own copy. I want the same ownership rule used in the mail view query. I also need `isnull` so that null recipients count as empty.

I'd rather put the rule into each statement's WHERE clause and pass `@username` next to `@id` than look each row up first. That keeps it to one statement per id, and ids the user doesn't own just affect zero rows with no error. In SQL, AND binds tighter than OR, so the clause already reads as "recipient matches, or (sender matches and no recipient)". The test should mark another user's mail as deleted. It should then post its id to both restore and permanent delete, and check that the row still exists with `删除标识` still 1.